The draw-mode enum gives the screen-painting value five alias names: None, ForScreen, On, Normal and Overall, all equal to 0. Chart items test whichever alias they like. This makes "is this screen painting?" hard to read and easy to get wrong. The screen-painting value should have a single name used consistently everywhere.

In the tick-drawing code, I compute cpselectsoutlinecolor as DrawMode == None and pass its inverse to Pen.Prepare for the small, medium and large tick pens. None is just an alias of 0, the same value as ForScreen, so the test already means "painting on screen". The name, though, suggests outline drawing, which the comment above it contradicts. Other items test On, Normal or Overall for the same value. I want one name, ForScreen, and the aliases removed from the enum.

Because every alias equals 0, replacing each test with ForScreen keeps behaviour the same. Here I rename the flag to forscreen and keep the !forscreen argument to Prepare. Once the aliases are gone, any leftover use of None, On, Normal or Overall stops compiling, which is the safety net I want. Callers such as the paint handler and the table's default Draw need the same rename, and other projects probably need a check too. A test should confirm that screen painting still gets the unprepared pens, and that ForPaper still has Prepare applied.